The updater always queries the public GitHub API host for the latest release, so it cannot be run against a local stub or another API endpoint. Make the API base address configurable through an environment variable, falling back to the public GitHub API when unset, so the update flow can be tested end to end.

Right now the method that fetches release data builds its request URL with the public GitHub API host hard-coded in front of /repos/{GitHubRepo}/releases/latest. Nothing else in the class decides where requests go, so tests cannot point the updater at a local server. I plan to read GITHUB_API_URL once into a static readonly field next to GitHubRepo and CurrentVersion, defaulting to the public API, and use that field as the URL prefix. An environment variable keeps the public entry point CheckForUpdatesAsync unchanged and needs no constructor or parameter, so callers stay untouched.

A static field is set only once, when the type first initializes, so tests must set the variable before GitHubUpdater is touched. A static constructor in the test class can do that. The value should have no trailing slash, because the path is added with a leading one. Other hard-coded addresses, such as asset or zipball downloads, probably come back from the API response itself, but that still needs a check. Tests should cover four cases: the same tag reports up to date, a new tag downloads and extracts the first asset, a release with no assets falls back to the zipball, and a missing release surfaces the error messages.